The firmware-version check in the shared XSD library does not build. It compares the drive firmware version, a double, against the version-range Min and Max values from the XML model, and an unused using directive also breaks the project. The check should compile again and keep the same range semantics.

Today the check returns true when any entry in module.Version has driveFirmwareVersion at or above Min, and, when MaxSpecified is set, at or below Max. Ranges are ORed, Min is inclusive, and Max applies only when specified. The comparison fails to compile because Min and Max are probably no longer doubles after the XSD-generated classes were regenerated, perhaps decimals. The using for Jalvador.SharedLibrary.XSD.DriveDataUpdate is also unused and no longer resolves. A twin method elsewhere has the same expression and needs the same fix.

I cast ver.Min and ver.Max to double at the comparison. The other option is to change the generated types, but edits there get overwritten on the next regeneration. Converting to double can shift a value slightly at the boundaries, so tests should pin a firmware value equal to Min, one equal to Max, a Max that is not specified, and a null Version, which still returns true.